The mini-game tests in the MiniGameTests class carry "Job 34" and "Job 35" in their method names and comments. These are internal work-item labels that say nothing about what a test checks, and they will mean nothing to anyone who reads the suite or a test report later. I want these tests named and described only by the behaviour they cover, such as the Water-Margin flow from the hall or the pop game's level 1. The tests themselves should not change. Only the labels go, so the suite reads on its own.

In this file, each mini-game test has a comment and a method name that start with a job number. The Water-Margin test from the hall and the one where the room is not first in the list both carry "Job34_". The two pop-game tests carry "Job35_". Their comments open with "Job 34:", "Job 35:" or "Job 35 with the host's commands". The rest of each name and comment already says what the test checks: which view opens, what a spin pays, how level 1 is played and finished. So the job prefix adds nothing a reader can act on. It also ties the suite to a tracking scheme the code has no other link to.

I strip the prefix and leave the rest of each name and comment as it is. For the Water-Margin comments I only need to drop the label and capitalise the next word. The pop-game comment that says "Job 35 with the host's commands" refers back to the test above it, so removing the label would leave it dangling. I rewrite it as "The pop game with the host's commands", which keeps its meaning without the job reference. I also considered grouping the tests into nested classes or using a DisplayName on each Fact. That is more structure than this needs. Plain descriptive method names already show up well in xUnit output.

Because these are xUnit [Fact] methods, their names become test identifiers. Any CI filter, run script or notes that select tests by "Job34" or "Job35" would stop matching. I should search the project for those strings and fix any hits. Other test files probably use the same job-number naming, and they likely need the same treatment so the suite stays consistent. I'll check them instead of assuming. I also need to confirm that no two methods end up with the same name in this class once the prefixes are gone. The four names shown stay distinct.

The test bodies are untouched. That includes the Play.StartToHall route overrides, the clicks on Btn_SelectGame, the RunUntil conditions on UIMajor(Clone)/Start and UISelectGames(Clone), and the GameMgr IsPlaying check. The JSON constants at the top of the class stay as they are too. So the behaviour being tested does not change.

No new test is needed, since this is a rename. What I want to confirm is that the suite still builds and that the same set of tests is discovered and passes under the new names, with nothing dropped or duplicated. If a filter somewhere relied on the old prefix, I'll see it there as a drop in the number of tests that run.